The under-banner panel code is hard to read and easy to break. The random pick of which panel to show sits in a variable called `num` that says nothing about its role. The Facebook and Instagram click events are sent with event names typed out as inline strings, so a typo would quietly stop listeners from reacting. This should be tidied as part of a wider readability pass, with no change to what players see or which events fire.

Today `UnderBannerUI` draws `UnityEngine.Random.Range(0, 3)` into `num`. It shows the no-reward share panel on 0. It shows the review panel on 1 unless `reviewRewarded` is set, and the no-ads panel on 2 unless `noads` is set. The comment says the claimed or bought cases fall back to the no-reward share. I rename `num` to `choice` and keep the bounds and conditions exactly as they are, so that distribution doesn't move. The Facebook and Instagram handlers wait 1 s, dispatch a `GamePlayEvent` built from a literal string, and unlock the UI 0.5 s later. I swap those literals for named constants, `ON_UNDERBANNER_FACEBOOK_CLICKED` and `ON_UNDERBANNER_INSTAGRAM_CLICKED`, and leave the delays alone.

The one real risk is the constants' values. Whatever listens for these events probably matches on the exact text, so the constants must hold "OnUnderBannerFacebookClicked" and "OnUnderBannerInstagramClicked" character for character. Wherever they end up declared, I still need to check that nothing else uses a different spelling. Listeners could also move to the same constants, but that needs a look first. The same kind of renaming and inline cleanup goes through other classes in this pass, such as `Creature`, `ResultUI`, `CoinUI` and `OnGameLaunched`, again without changing behaviour. A test should check that clicking each button still dispatches an event whose name equals the old string. It should also check that the panel choice still covers 0 to 2 with the same fallbacks.